When a warehouse release gets its accounting document, the request sent for it has only the receiver, the releaser and the warehouse. The materials that left the store are not sent. The document should be priced by what was actually released, so those materials need to go with the request.

Today the method that registers a release's accounting document first refuses if AccountDocumentId is already set. It then builds an AddWareHouseReleaseDto with ReceiverId, ReleaserId and WareHouseId and passes the release id separately. The comment even says only these are carried over. With no materials in the request, the document cannot reflect what was released, so its amount has nothing to be priced from. The entity already holds Materials, and the DTO can take them as WareHouseReleaseItemDto items. The simplest fix is to project each release line's MaterialId and Count into that list at the point of the call. I will not have the document builder fetch the release again by id.

I am probably assuming Materials is loaded on the entity here. I need to check the query that reads it, because an unloaded collection would send an empty list silently. The comment also needs updating.

A test should pin down that the document request carries each released material and its count. It should also check that the resulting amount follows the purchase prices of those materials.